Assigning directly to `__MixedValue` on these UBL date/time basic components stores the value, but it is dropped when the object is serialized, because only the wrapper property setters mark it as specified. A direct write should also count as setting the value, so it appears in the XML output.

Today `__MixedValue` is a public `DateTime` field carrying `XmlText` with the "time" data type. `__MixedValueSpecified` becomes true only when one of the wrapper setters runs. XmlSerializer writes the value only while the Specified flag is true. So anyone who writes the field directly, as the doc comment admits, gets a silently omitted value. The fix is to turn `__MixedValue` into a property over a private `__value` backing field, with a setter that also raises `__MixedValueSpecified`. That keeps the public name and the `XmlText` attribute, so the serialized shape probably stays the same.

I prefer this over clearing the flag lazily or deriving it from the value. Deriving it would break the rule that `DateTime.MinValue` still counts as specified. The wrapper setters already assign through `__MixedValue` and then set the flag, so they stay correct, just redundant. On deserialization the serializer sets the property, which now raises the flag. Whether that flag already ended up true is not shown here, since the flag itself is ignored for XML, and it still needs a check. The same pattern applies across the sibling date, time and decimal classes. Each summary comment that says a direct write leaves the flag unset must be reworded. A test should assign `__MixedValue` directly on a fresh instance, including `DateTime.MinValue`, and assert that the flag is true and that the text is emitted.